The reflection calls that register and unregister a component with VelrevexDbManager carry redundant explicit object casts on the target instance and the argument array element. They add noise without changing behaviour, so the calls should read cleanly and keep working exactly as before.

The method above UpdateCikar and UpdateCikar itself both look up SetAction or UnSetAction on VelrevexDbManager. They close the generic method over this.tip and call Invoke with VelrevexDbManager.Instance as the target and a one-element object array holding this. Both the target and the array element are wrapped in (object) casts. Invoke already takes object for its target, and an object[] initializer converts this implicitly. So the casts do nothing: a reference conversion to object needs no boxing and changes neither overload resolution nor the runtime result. I remove the casts and leave the reflection in place. The comment explains why it is needed: the type argument is only known at run time from tip.

The same component code appears in another file with identical calls, so I make the same edit there to keep the two in step. Behaviour stays the same, including the existing failure when tip has not been set through DataSource first. A test only needs to confirm that the register and unregister methods still call SetAction and UnSetAction with the instance for a set tip.